In the party member select modal, a character's rarity can show as unlocked when it was never finished. The unlock check matches substrings, so a finished character with id 12 also unlocks the same rarity for id 1. Only exact entries should count.

Today the modal builds the key as the lowercase rarity, an underscore and the character's m_ID, for example "n_1". It then calls Contains on the raw EndIkuseiChara preference string. That string is a '|'-separated list of finished file names such as "ikusei_card_rarity_n_12|". So "n_1" is found inside "n_12", and the rarity unlocks for the wrong character. The existing comment already admits this. I would rather split the stored string on '|' and test list membership, which gives exact matching and follows the layout DoSave writes.

One catch is that the stored entries look like full file names with a prefix, such as "ikusei_card_rarity_n_12". If so, an exact match against "n_12" would never succeed, so I need to confirm what fileName really holds when it is appended. If the entries are longer than the bare key, the key I build here must be the full name.

The same substring habit shows up in DRAUserData's save, remove and load checks, so I want those switched to split-and-match in the same way. Splitting leaves an empty trailing element, which is harmless.

A test should store "…n_12|" and assert that id 1 stays locked while id 12 unlocks.